Camera status polling only works for IP cameras. Analog cameras keep whatever recording and signal state they first had and never raise change events. Also, the polling loop reads from slot 32 onward for as many cameras as there are, which mixes up state whenever analog cameras are present. Every listed camera, whether analog or IP, should report the recording and link state from its own channel.

Right now UpdateCameraStatus starts at nStart = 32 and loops over cameraNames.Count. Camera i therefore reads channel slot 32+i and is stored under the key (33+i). That matches the "33"-onward keys that FetchCamerasFromServer gives enabled IP cameras. Analog cameras, keyed "1" through byChanNum, are never polled. And because the count includes those analog cameras, the loop walks past the IP range. The keys it builds probably don't line up with the enabled-only IP keys either. The root cause is that slot indexing and key assignment share one hard-coded offset, nStart = 32.

I'll start at slot 0 and walk the whole of myChannels, so slot i gives key i+1. Any slot whose key isn't in cameraNames gets skipped. The status array then drives the loop, and the camera dictionary just filters it. That avoids adding a second, analog-specific pass. CameraStatus still stores the slot index rather than the key, and the comment says so. Tests should cover analog keys "1" and "2" and IP keys "33" and "34", each getting its own channel's recording and link values.